The profile window and the identity window each carry their own identical private routine for loading an avatar from a web-service path into their picture box, with the same fallback to the loading icon. Keep one copy of that behaviour, shared by both windows, so that a later change to avatar loading cannot drift between them. What users see should not change.

Today FrmProfile and FrmIdentity each have a private instance method, LoadAvatar(string), that writes into their own PbAvatar. For a blank or whitespace path it sets the loading icon. Otherwise it calls LoadAsync on SERVICE_DOMAIN plus the path, and it falls back to the loading icon if that call throws. Both forms call it from their Load handler and from a static update helper that reaches the open instance (formProfile or formIdentity). The two bodies are copies. Because they are tied to the form's own field, neither form can call the other's.

I'll turn the FrmProfile version into an internal static method that takes the target PictureBox and the avatar path, and delete the copy in FrmIdentity. Both forms then pass their PbAvatar, either their own or the one on the open instance. I'm not pulling this into a general utility class, because it is only about profile windows. Keeping it on FrmProfile and internal keeps the scope small. The behaviour must stay exactly as it is: blank input, the exception fallback, and the async load. A test should check that a blank path leaves the loading icon in the box, and that a non-blank path starts a load against the service domain.